Two hub problems need fixing. First, if a player unlocks a vehicle and then unlocks a second one during the same hub visit, the "new vehicle" panel comes back at the wrong size instead of its normal full scale. Second, score reporting and the leaderboard button use a placeholder leaderboard ID on every platform. iOS should use "world.highscore" and Android should use its own Android ID. The leaderboard button also needs to show the best score that was reported after a run. Both problems are visible to players and should be covered by hub tests.

HubNewVehicle hides the panel once its animation finishes, and only then are the hub buttons made clickable again. The transform's localScale is probably changed during that animation, and nothing puts it back after the panel is deactivated. So the second time the panel is shown in the same visit, it starts from whatever scale the first run left behind. The smallest fix is to restore the captured scale right after mGameObject.SetActive(false), before FireIsButtonsClickable(true). I prefer this to resetting the scale when the panel is shown, because every show path then starts from a clean state.

The test for this should start with 800 coins, record the localScale of NewVehicle/Canvas/Panel shortly after the Hub scene loads, and unlock once. It should then wait long enough for the panel to hide, unlock again, and assert two things: vehicle 2 is unlocked and the scale equals the value recorded at the start. Comparing against that recorded value, rather than a literal, keeps the test independent of the prefab's authored scale.

In HubScore, leaderboardId is hard-coded to "YOUR_LEADERBOARD_ID". I'll choose it from Application.platform. IPhonePlayer gets "world.highscore", Android gets "YOUR_ANDROID_LEADERBOARD_ID", and anything else gets an empty string. The existing high-score test checks the report log, so it has to expect the Android ID. That means the test host probably reports Android as its platform, which I still need to confirm. I'll also add a test where the player returns from a run scoring 4200 and then clicks Leaderboard. It should check that the log shows the Android ID, the AllTime span and "best 4200", which pins down that opening the leaderboard uses the same ID as reporting.

Some related test cleanup goes along with this. The Music toggle assertion will check that no IsMusic entry exists in StandIn.playerPrefs, instead of calling PlayerPrefs.HasKey, so it inspects the stored prefs directly. The host's "press" command is going away. Because of that, GameTests gets its own Press helper that invokes the heart panel button and steps one frame. The "key" command will also reject unknown key names instead of throwing.